In the company list screens, renaming an entry's id orphans every record that refers to it. This happens for branches, departments, positions, payment frequencies and benefits, and likewise for job status, EEO race, EEO service and absence reasons. Employees, salary history, benefit grants and absences keep pointing at the old id, which no longer exists. They lose their branch, department, benefit and so on without any warning. When an id changes, everything that uses it should move to the new id as well. Existing data then stays consistent, and an edit on a list screen no longer silently breaks employee records.

Each update method in this DAO writes a single UPDATE against its own lookup table, keyed on the old id. updateBranch rewrites the BRANCH row, updateDept the DEPART row, updatePosition the `POSITION` row, updateFrequency the FREQUENC row and updateBenefit the BENYNAME row. The list forms let the user change the id itself, and the doc comment on updateBranch already says the id may change. Nothing touches the tables that store those ids as plain columns. After an edit, PERSON4, SALHIST and BENYGIVE rows still carry the old value and now reference nothing.

The referencing columns I know of are these. Employees in PERSON4 carry BRANCH_ID, DEPT_ID and POSN_ID. Salary history in SALHIST carries BRANCH_ID, DEPT_ID, POSN_ID and NUM_PER_YR. Benefit grants in BENYGIVE carry NUM_PER_YR and BENYNAM_ID. The sibling DAO has the same gap for JOBSTAT_ID, EEORACE_ID and EEOSERV_ID in PERSON4 and REASON_ID in ABSENT5, so I am fixing both files together. I still need to check whether any other table stores one of these ids. Anything I miss would stay orphaned.

One option is database-level ON UPDATE CASCADE foreign keys. That means a schema migration against an existing database whose data may already hold orphans, which would block the constraints. The other is for the forms to call a separate DAO method per dependent table. I prefer to keep it inside the existing update methods, appending follow-up UPDATE statements to the same execute call and reusing the same parameters. The old id is already bound (@p0, or @p11 for the branch), and so is the new one (@p1, or @p0 for the branch). Callers keep the same signatures. The batch relies on the connection accepting several statements in one command; the suite running on it should confirm that. It is still not one transaction unless execute wraps it in one. If the first statement fails on a duplicate key, the later ones could still repoint rows to an id that was never created. I should check what execute does there.

On edge cases: when the id is unchanged, the follow-up updates set the column to the value it already has, which is harmless. When no dependent rows exist, they affect nothing. If the new id collides with an existing lookup row, the whole thing should fail rather than merge two sets of dependents. I need to make sure the failure reaches the user the way it does today. Delete methods are out of scope; they keep their current behaviour. I am also updating the updateBranch comment to say that employees and salary entries follow the branch.

In the tests, the generic list-form theory should do more than check the lookup table. After creating id 7 it should insert a dependent row pointing at 7, then edit to 8 and assert that the dependent row now holds 8. Each lookup gets one representative user table. For departments that is SALHIST, which needs its `DATE` filled. For frequencies it is BENYGIVE, with a benefit and start date. For reasons it is ABSENT5, with `WHEN` and END_DATE. For benefits it is BENYGIVE again, and for the rest it is PERSON4. The branch test should insert a PERSON4 row with BRANCH_ID 3 before editing to 4 and check that it follows.

These tests cover one dependent table per lookup, not every pairing. They still show that the statements run as a batch and use the right parameter numbering, and the numbering is where the branch method differs most from the others.